The sales filter view throws a null reference when it is constructed without a view model, for example through the parameterless constructor. It should be constructable without a view model and still set up its currency visibility, so designers and callers that create it bare don't crash.

In this constructor path, after setting the visibility of bdrCurrency and pnlCurrency from RFDataViewModelFactory.UseMultiCurrency, the code calls InitialiseFilterItems unconditionally. That method dereferences SRDDataViewModel without checking it, and the existing comment says the parameterless constructor depends on a view model being supplied through the base. When none is supplied, construction fails with a null reference. I can either make every caller provide a view model or make the call conditional. Requiring one through the base doesn't fix callers that legitimately build the view bare, so I'll guard the call with a null check on SRDDataViewModel.

The currency visibility lines stay unconditional, because they read a static factory setting and not the view model. The comment needs rewording to describe the guard. One thing to look at: when a view model is attached later, the filter items probably still need initialising, so I should check whether something else runs InitialiseFilterItems or whether it needs a hook. A test should construct the view without a view model and expect no exception. It should also construct it with one and check that the filter items are populated.